The passenger contracts file mixes records that cross the wire, with their JSON key names, alongside records that only live in process, such as parked cuts, plans and progress. That makes the serialized contract hard to find and review. The wire records should live on their own, with unchanged names, namespace and JSON keys, so no serialized payload or consumer notices the move.

Today this file declares SimulationPassengerCapacity, SimulationPassengerTrackSpan, SimulationPassengerGroup and SimulationPassengerAllocation, each with JsonPropertyName attributes. SimulationPassengerParkedCut, SimulationPassengerPlan and SimulationPassengerProgress sit right next to them with no attributes, and they refer to the wire types: the parked cut's Footprint, the plan's Capacity and Groups, and the progress's Group. I plan to take the four attributed records out of this file and declare them elsewhere in the same RenvaTor.Runtime.Contracts namespace. That way every reference here still resolves without edits. I won't nest them or rename them, because either would change the type names that callers and serializers bind to.

Before I finish I have to confirm a few things. Each moved record must be declared exactly once in the project, or I get a duplicate-type error. The JSON keys must stay exactly as they are: rollingStockId, seats, offsetMilli, lengthMilli, groupId, name, count, boardLegIndex and alightLegIndex. This file's using of System.Text.Json.Serialization probably has no users left after the move, so I need to check whether to drop it. A test should serialize each of the four records and compare the key names, and round-trip a plan through JSON to prove the wire shape is unchanged.